In SuperGui's swipe-down detection, the local holding the pointer's vertical screen position is named `m`. That name says nothing, and it sits next to `lasty` and `distance`. It should be renamed to something that says what it holds. Swipe behaviour must not change.

Inside the branch that runs while the mouse button is held or one touch is active, the code reads `Input.mousePosition.y` into `m`. While `first` is set, it returns early unless `m` is above 90% of `Screen.height`. Once that passes, it seeds `lasty` from `m`, clears `first`, and adds `m - lasty` to `distance`. A single letter hides that this is a screen-space y coordinate. That matters here because the nearby comments reason about y growing upward and about distance going negative. I'm renaming it to `mouseY`, which mirrors the `lasty` naming and makes the top-tenth check readable. I'm keeping it a local rather than reading `Input.mousePosition.y` at each use, so the value stays one consistent sample per frame.

This is a pure rename inside one block, so the comparisons, thresholds and early return stay exactly as they are. I should check that nothing else in the method already uses `mouseY`. Any test would only need to confirm that swipe detection behaves identically.